The stage-unit code is cluttered with casts that add nothing: unit type properties cast stage-unit type constants to int, the monster kill handling casts the player to the skill agent interface before triggering passive skills, and some generated Lua wrappers cast null to the delegate type. Remove this noise so the code reads plainly and compiler or analyzer hints stop flagging it. Type values, lookups and passive-skill triggers on kills must behave exactly as now.

Right now the Monster unit's type getter returns (int)StageUnitType.Monster. The kill handling calls player.DoTriggerPassiveSkill with player as Unique.Skill.ISkillEntityAgent for ChildKillMonster, SelfKillMonster and SelfOrChildKillMonster, each time with default(Unique.Skill.DamageInfo). The same int-cast pattern appears wherever StageUnitType, ClientObjectType, BattleType or Unique.StageUnits.ObjectType values are compared, returned as object types or used as dictionary keys. Dropping a cast only compiles if the value already converts to int implicitly. I still need to check how these type containers are declared, and possibly change them, before the bare member names can be used as ints.

For the player argument, the `as` cast is redundant only if the player's static type already implements ISkillEntityAgent. If it did not, `as` could yield null, and a bare argument would not compile at all, so the compiler itself guards against a silent change. The null check above still covers the player being missing. In the Lua wrappers the conditional with a delegate on one side and bare null relies on target typing from the declared cb variable, which needs a language version that supports it. I should confirm the project is on one.

I prefer removing casts everywhere over keeping them for uniformity, because a half-cleaned codebase invites the casts back. The ActionType registration needs care: Monster is noted to share its key with RandomSelectSkill, which is why it uses the indexer, and that must stay so nothing throws. A test should pin the integer value each type getter returns. It should also check that the action table maps the same keys to the same actions and that killing a monster still fires the self, child and combined passive triggers.